Dragging in the shared UI grabs more than it should. A banner starts moving on a left-click anywhere on screen, even far outside it. A panel starts moving on any click above its header line, even if the click is outside the panel's rectangle. Both should move only when the press lands on them, so clicks elsewhere don't drag them around.

Right now the banner starts a drag whenever `RectTransformUtility.ScreenPointToLocalPointInRectangle` succeeds on `_bannerRt`. That conversion reports whether the screen point could be mapped onto the rectangle's plane, not whether the point lies inside the rectangle. So almost any press starts a drag, and the code comment even says there is no region check. The panel has the same gap: it only tests `localPoint.y > (_panelRt.rect.height / 2f - 50f)`. A press above the panel, or to either side at header height, passes that test. The fix is to add `rect.Contains(localPoint)` to both conditions and keep the header-strip test for the panel. I prefer this to comparing screen coordinates by hand because it stays in the same local space the code already uses.

The tests should pin this down. For the panel, a press directly above it (y 400) with a later move should leave the position at 10 from the earlier valid drag. For the banner, a far-away press (-500,-500) should leave `anchoredPosition` at zero. A press at (-140,-30) inside the banner, moved by (10,20), should give (10,20). The banner test name should say the drag happens only when pressed on it. The y 400 press and the (-140,-30) press being inside the banner probably depend on the test harness's screen-to-local mapping, so I should check that.